The list binding and date-range filters in the data-binding helpers are broken in two ways. When no search fields are filled in, the generated query ends in a bare "where" and fails, so the page shows nothing. A date search also drops every record from the end date itself, and if the end-date box is left empty the query breaks. Unfiltered lists should show all rows, end dates should be inclusive, and a blank end date should leave the range open.

Right now the bind method builds "select * from TableName where " and then appends GetWhere(). When no criteria are set, GetWhere() probably returns an empty string, and the SQL ends in a dangling "where". I'll store GetWhere() in a local and add the " where " clause only when it has length. A "1=1" prefix would also work, but the conditional keeps the query clean. GetWhere() also appends trailing " and" fragments, so I should check that it trims them and returns empty when there are no terms.

For the datetime case, the upper bound is the end TextBox's text plus " 00:00:00". That excludes anything later on the end day. Worse, FindControl(pname + "1") cast with "as" gives null when the control is missing, and .Text then throws. I'll read the text with ?., fall back to "9999-12-31" when it is null or empty, and append " 23:59:59". The sibling providers have the same bugs, so they get the same fix. Tests should cover an empty filter returning all rows, a row timestamped mid-afternoon on the end date being included, and a blank end date.